Splitting brick walls with the plugin goes wrong in several small ways. A poly-beam post used as a split line seems to produce several joints instead of one opening sized by the vertical play. Copied beams lose their position offsets, such as a bond beam's depth offset. Copying a poly-beam embed into both the beam and its piece appears to shift the copies by the wrong amount or disturb the original. With no split classes set, beams named in the beam classes are not copied. Each of these needs fixing and a regression test.

The splitting tests check plate extents, profiles, welds and copied parts for the bond beam and embeds, but every case uses straight beams and zero position offsets, and the one case with an empty split class list sets no beam classes. The reported faults all sit outside those cases, so none of them is caught. I want one assertion per fault, placed inside the existing facts next to their nearest relatives, so the setup helpers stay the same.

For the poly-beam post, the cut-line builder loops over the center line points and calls cutLines.Add(polyBeamCutLine) inside the loop. A post with three points then registers the same cut line three times, and the joint is probably opened repeatedly. The fix is to add the cut line once, after the loop. The test builds a three-point "300*300" poly-beam post at x = 3000 in the wall's assembly and splits with vert_play_type 1 and vert_play_val 50. It expects exactly two plates, "0..2975 x 0..3000" and "3025..6000 x 0..3000". That pins the count and confirms the play is split evenly on both sides, with no sliver plate in the gap.

Position offsets are lost because pelnovel's CopyPosition copies only Plane, Rotation and Depth. I will copy PlaneOffset, RotationOffset and DepthOffset as well, rather than patching the caller, because every copied part goes through that helper. In the bond-beam fact I set the bond beam's DepthOffset to 25 and call Modify before splitting, then assert that the prefixed copy still has a DepthOffset of 25. Checking one offset is enough to cover the helper, since all three are assigned the same way.

The poly-beam copy code, in both places where it copies a PolyBeam, shifts each ContourPoint by vec in place and then adds that same object to the new beam. An embed copied into the beam and then into its piece probably receives a doubled shift on its second copy. The contour the original hands out is also changed. I will build a fresh ContourPoint from the coordinates and chamfer before shifting, so the source stays untouched. The test places a 100 mm "50*50" poly-beam embed in class 9 and splits with offset_x 500. It then takes all PolyBeam extents in sorted order and expects the original at 4000..4100 and two copies at 4500..4600, both at 1925..1975 height. Sorting keeps the check independent of creation order.

For empty split classes, the branch that filters compare parts tests randomListClass and randomListName, while its comment and body deal with the fixed list. Beams named only through beam_classes therefore probably never enter the compare list. Changing the condition to fixedListClass and fixedListName lines it up with what the body does. The existing empty-split test now also passes beam_classes and checks two things. The wall must stay one plate, "0..6000 x 0..3000", and there must be two beams named BOND BEAM.

The window-location change in the form helper is unrelated to splitting and gets no test here. The polygon assertions added in the other test file stay where they are. Because Point is now constructed directly in this file, it needs a using directive for Tekla.Structures.Geometry3d.